Several formatting helpers compute values they never use: a whole-number check, decimal counts read from metadata and then clamped, and a document precision setting. Their comments promise behaviour the output does not have, which misleads readers. Remove the dead work and the false comments without changing any output.

In the title block builder, the number formatter computes `isWholeNumber` but returns `parsed.ToString(CultureInfo.InvariantCulture)` anyway. `FormatCoordinate` parses a decimal count from metadata through `FirstNonEmpty` and `StringTable.BNz()`, clamps it to 0..8 with a default of 2, and then ignores it. It formats with the current culture. The comments describe whole-number and fixed-decimal formatting that never happens. The same pattern appears elsewhere: `areaDecimals` and the `GetSidecarInt` helper, clamps in `FormatRounded` and `ToPreciseString`, `coordinateDecimals` in the lot description builder, and `precision` in the view model. I am cleaning up, not changing behaviour. Whether precision should actually be applied is a separate question that needs its own look.

I am leaving the method signatures alone, including the unused `metadata` and `decimals` parameters, so callers stay untouched. Before deleting `GetSidecarInt`, I need to confirm nothing else calls it. The dropped metadata lookup is probably free of side effects, but I should check `FirstNonEmpty`. I will keep the comment about current-culture formatting, because that part is still true. A test should check that formatted strings stay identical for a range of values, for missing or non-integer metadata, and under a non-invariant culture.